On Linux under Mono, opening a file or web link with the desktop's default program does nothing. The same action works on Windows. Files and URLs should open in the user's default application on every platform, so that Linux users can view output and links at all.

Wherever the app opens a document or URL today, it probably hands the target straight to Process.Start and relies on shell execute. On Windows that reaches the default program. Under Mono on Linux, shell execute never gets to the desktop opener, so nothing happens. I want one helper in this shared-helpers file that every caller uses. Off Unix it keeps the plain Process.Start path. On Unix it starts xdg-open itself with UseShellExecute false and the target in quotes. Adding a Mono-specific branch at each call site would only scatter the same workaround, so I am not doing that.

Local paths may carry Windows-style separators, so anything without "://" goes through TorsatraSharedData.NativePath first, and URLs pass through untouched. A quote inside the target would still break the argument. macOS also reports Unix here and would try xdg-open, which probably needs a look. Every existing Process.Start call that opens a file or link has to switch to the helper. A test should check that URLs are left unchanged and that local paths are converted.